Setting a product's function code currently wipes out everything else stored in each variant's HnDeviceDimData. Only the function code should change. Any other dimension data already on a variant should be kept, and a variant that has no data yet should still get some.

Right now SetFuncCode walks Variants and reads each variant's "HnDeviceDimData" attribute as an HnDeviceDimData. It then throws that value away and assigns a brand-new object with only Func set. So whatever else the existing data held is lost every time the function code is set. The read is pointless as written, which suggests the intent was always to modify in place. I'll keep the cast result and set data.Func on it. When the attribute value is null or not an HnDeviceDimData, the `as` cast gives null, so I'll create a fresh instance in that case. I'll still write the object back with SetValue, because I'm not sure the attribute hands out a live reference.

A variant with no "HnDeviceDimData" attribute at all still throws on the indexer, and I'm leaving that behavior alone. A test should set some non-Func field on a variant's HnDeviceDimData, call SetFuncCode, and check that the field survives and Func is updated. A second case should start with no value set and confirm a new object is stored with the right Func.